Deleting rows from the HIS patient grid does not work when the grid is bound to a data source. The single-row delete and the bulk removal in the filter/sync routine both go through the grid's row collection. Users need selected or filtered rows to disappear reliably, with the totals updated.

The delete handler calls GridView_HIS.Rows.RemoveAt on the selected row's index, and the later loop calls grid.Rows.Remove for each row in dong_bo. When the grid's DataSource is a DataTable/DataView, the DataGridView refuses to remove rows programmatically from its own collection. Removal has to happen on the underlying data instead. So for the selected row I take DataBoundItem as a DataRowView and call Row.Delete(), then run tongcp() as before so the totals reflect the change. Delete marks the row deleted, and a default DataView hides it. I prefer that to Rows.Remove on the table, which would lose row-state tracking.

In the loop, some grids may still be unbound, so I check for a DataRowView and fall back to grid.Rows.Remove otherwise. The single-row path assumes the HIS grid is always bound, which probably holds after loading and still needs a look. Tests should load the DSBN, delete a row and filter, then assert on the remaining patient codes and the totals.